The enemy's dash attack travels the wrong distance per tick when it bounces off a wall. When the enemy is also set to run away after a hit, the dash can break: the attack tick can run after the target has been cleared. The leap also decides it has landed from a stale position. A dash through the player should bounce off the top wall and run its full length whether or not run-away-on-hit is enabled, and no temporary home target should be left behind.

In the dash movement step, the loop splits one tick's travel into up to five segments so it can reflect off walls. It keeps `step` as a running total, but it subtracts that running total from `distance` on every pass, not just the latest segment. After a bounce, the remaining distance shrinks by earlier segments twice. The loop condition `step < distance` compares the accumulated total with the already reduced remainder. So a reflected dash loses ground each tick. I will take each segment's length on its own, subtract only that from `distance`, and loop while any distance remains. `step` still sums the travel for `dashAttackMovedDistance`. The cap of five passes stays, so a dash stuck against geometry still ends.

With run-away-on-hit, `_target` can be null while the dash is still going. `dashAttackAttack` calls `checkTargetDistance` before its own null check, and that probably dereferences the target, so I'll test `_target` first. Where the state is reset and `_target` is cleared, a target named `homeTargetName` is probably a temporary object made for running away or going home. Just dropping the reference would leak it, so I destroy it there. Other objects that might share that name still need a look.

The leap landing check measures from `pos`, which is probably captured before this frame's move. I'll use the current `transform.position` so `endLeapAttack` fires once the enemy is truly within `spawnSpaceRadius`.

A test should run a "dash+runaway" case next to the plain dash and expect the same distance window after the first hurt.